Resolving an assembly-qualified type name works only because two mistakes cancel out. The local variables hold the wrong halves of the string, and `ResolveType` takes its arguments in an order that undoes the mix-up. The naming should match what each value holds, without changing which types resolve.

For a name like "Ns.Type, Asm", the current code puts the text after the comma and its single space into `typeNameOnly`, which is the assembly part. It puts the text before the comma into `assemblyName`, which is the type part. It then passes them positionally to `ResolveType(assemblyName, typeName, throwOnError)`, and that order reverses them back. So lookup succeeds today. But anyone who "fixes" only the variables, or only the signature, breaks plugin resolution. I'll correct both together: the type part goes into `typeNameOnly`, the assembly part into `assemblyName`, and `ResolveType` takes `(typeName, assemblyName, throwOnError)`.

Behaviour should stay identical. `new AssemblyName(assemblyName)` still receives the assembly text, which may also carry version or culture details. The parsing still assumes exactly one space after the comma.

Because the signature's parameter order changes and both are strings, the compiler won't catch stale calls. I still need to check every other caller of `ResolveType` and update its argument order. A test should resolve a known plugin type from an assembly-qualified name, and also call `ResolveType` directly with the type name first.